Share and IsFileSharedWith report true when the server answers with a failure status but no exception is thrown. Callers then believe a file was shared, or is shared with someone, when the request actually failed. A failure status should give false, the same as an exception or a false body.

At present both methods return false in only two cases: when the response body says false, or when an exception is caught. When the status code is not a success, control falls past the success branch to a final return true. The doc comments even describe this as intended, saying a failure status that is not an exception falls through to true. That is the bug. A rejected share, or an unauthorised check, looks to the caller like it worked. I could wrap the status check in a throw so the existing catch returns false. But simply returning false at the fall-through point is smaller and keeps the control flow readable.

The doc comments on both methods have to be rewritten so they no longer promise true on a failed status. Other methods in the client probably follow the same fall-through pattern and still need a look. A test should pin down that a non-success status returns false from both Share and IsFileSharedWith, and that a success with a true body still returns true.